When recovering deleted contacts, a deleted entry that shares a live contact's name and one of its numbers, but also holds an extra number, should not be dropped as a mere repeat. Losing it loses real data, so it must be kept with all its numbers.

The recovery test sets up two live raw contacts named Peter Alt with +49407654321. It adds deleted contact 3, which repeats them exactly, and deleted contact 4, which has the same name but only +49401111111. That fixture never tests partial overlap. A check that drops a deleted contact whenever its name and any one number match a live contact would still pass it. I suspect the duplicate check in the loader works roughly like that. So I'll change the comparison to treat a deleted contact as a repeat only when everything it carries is already present on a live contact. I won't just widen the name check, because that would also keep true repeats like contact 3.

In the test, contact 4 gets both +49407654321 and +49401111111. That turns it into the superset case while the other rows stay as they are. The comment needs updating to match. The assertions should still pin down the intended result: contacts 1 and 2 both stay, contact 3 is dropped, and contact 4 is recovered with both numbers. I still need to check the existing assertions for contact 4's number count.